The card and rune strengthening panel uses many local variable names that hide what they hold. The confirmation dialog is called `randomgiftCancelBox`, though it has nothing to do with random gifts. Other names are just as vague: `obj`, `str`, `jsonData`/`jr`, `num2`, and `exceptExp`, which is actually the exp still needed to reach the level cap. This makes the auto-select and material logic hard to read and easy to misunderstand when maintaining it. I want these locals to have names that say what they hold, with no change at all to behaviour, UI text or what gets sent to the server.

The class already has detailed comments on the tricky parts. They explain the greedy material fill, the '_'-joined id strings and the two-per-row list layout. The variable names next to those comments do not match their quality. In the detail branch, the freshly instantiated card element is `obj`. Both strengthen-confirm paths store the `AgreeCancelBox` in `randomgiftCancelBox`, which looks copied from an unrelated gift dialog. `getPreyCards` and `getPreyRunes` build their result in `str`. `DynamisAddCards` fills `jsonData` with `jr` entries. The auto-select loops walk the id arrays backwards with `num2`. The remaining-exp figure is `exceptExp`, which reads like "except" and says nothing about being a shortfall to the cap.

I will rename these locals to match their roles:
- `cardObject` for the instantiated element.
- `confirmBox` for the dialog.
- `materialIds` for the joined string.
- `rows` and `row` for the list data.
- `index` for the countdown.
- `neededExp` for the exp still required.

I am deliberately not restructuring anything the code might tempt me to touch. `getPreyCards` and `getPreyRunes` are identical, and a `string.Join` would be shorter. The card and rune auto-select methods also duplicate the greedy fill. Merging them, though, would change code paths and risk subtle differences in the string output or the selection order. I want this to be purely a readability change that anyone can review by eye. Fields such as `m_pobjLeftElement`, `m_MaterialData` and `m_DynamisObj` keep their names, since they may be referenced elsewhere in the class.

Because every renamed identifier is a method-local, nothing outside these methods can depend on them. I still need to check each method for collisions. `index` must not already be declared in the two auto-select methods. `rows` and `row` must not shadow anything in `DynamisAddCards`. `cardObject` must not clash with other locals in the detail branch. The `obj` parameter of `AddObjCallBack` is a separate method and stays as it is. The lambdas passed to `CreateMessageBox` capture nothing new. They still call `Init` with the same message keys and `SetCallback` with `SendStrengthCard` or `SendStrengthRune`.

The rename has to be complete within each method. Every use of `exceptExp` must become `neededExp`: the initial cap subtraction, the `> -10.0f` test, the decrement, the `<= 0.0f` break and the final `> 0.0f` check that may append the lowest-exp material. A missed occurrence would either fail to compile or, if another variable happened to share the old name, silently change logic. So I will recompile and search for leftover old names afterwards. The comments stay valid as written, because they describe values, not names.

A test should show that the output is unchanged:
- `getPreyCards` and `getPreyRunes` still return "a_b" for ["a","b"] and "" for an empty list.
- Three ids in `DynamisAddCards` still produce rows (0,1) and (2,"").
- The greedy fill still picks 95 and 8 and skips 120 when 100 exp is needed.
- The fallback append still fires only when exp remains and the last added material is not already the lowest-exp one.
- Both confirmation dialogs still show the same text and route to the same send method.